The plugin interfaces still import the Qiagen.ApplicationFramework.Internationalization namespace and use its QiagenMessage types. The framework now ships under the Ralsatra name, so these interfaces should reference that namespace and its message types. That keeps the assay plugin contract compiling against the current framework.

This interface imports Qiagen.ApplicationFramework.Internationalization. CanAnalysisValid hands back its validation messages through an out List<QiagenMessage>. The framework's namespace and type names have moved to the Ralsatra prefix, and the sibling plugin interfaces and services are moving with it: message types become RalsatraMessage and RalsatraMessageBase, versions become RalsatraVersion, and the logger becomes IRalsatraLoggerFacade. If this file is left as is, it either stops resolving or mixes two frameworks in one contract. I could add a using alias to keep the old name compiling, but that would leave the interface out of step with its siblings. So I swap the using directive and the element type of the out list.

I keep the parameter name qiagenMsg for now. It is only a name and does not affect callers, so renaming it can wait. Every implementer of CanAnalysisValid has to change its signature to match. Callers that declare List<QiagenMessage> variables also need a look. A build of every plugin project is the real check, and a test only needs to confirm that the returned messages are RalsatraMessage instances.